Event handlers that receive protobuf messages across the UI code all name their parameter `obj`, which says nothing about what it holds. Rename it so readers can see at a glance that it is the incoming proto message, and keep the naming consistent everywhere, with no change in behaviour.

Here, TabPage_Quest_Day's Instance_Event_FinishQuest and Instance_Event_RefreshQuest take an SC_Activity_FinishQuest or SC_Activity_RefreshQuest called `obj`. They compare its tag with GetQuestTag() and call Refresh() only on a match, so other tags are ignored. The same `obj` name appears in the quest red-point handlers, the dash page's GRID9 handlers, and the JuBaoPen, GMatch room-votes and world-boss handlers. I am renaming the parameter to `protoData` in all of them together so the convention stays uniform.

This is a pure rename. Every use inside each body has to change with it, and nothing else may move. The refresh message's field is spelled QeustTag. It is tempting to fix it, but it belongs to the message type, and renaming it would reach past these handlers into the generated protocol. So I compare that field as it is. A build that compiles cleanly is the real check here, plus confirming that the tag filtering still refreshes only on a matching tag.